The boolean in the upgrade slots such as UpgradeDefense reads backwards: it is named `loaded` but is false exactly when saved data has just been loaded. That misleads anyone reading the reset logic. It should be renamed so its meaning is obvious, and behaviour must stay exactly the same.

Right now `loaded` starts as true. `LoadData` sets it to false. `StandartStats` checks `!loaded`; if so, it sets the flag back to true and returns before `ResetInteractable()` and the rest of the reset run. So the flag is really "no load pending". When it is false, the next reset is skipped once so the values just loaded are kept. The name says the opposite, and that invites a wrong fix later. I could flip the logic instead: start at false, set true on load, test `loaded`. But that changes every assignment and the condition, and one slip silently breaks saves. Renaming to `notLoaded` keeps every value and branch identical.

The same pattern sits in UpgradeDamage, UpgradeHealth, UpgradeExpIncome and UpgradeGoldIncome, so I rename it in all of them together. A test should check that after `LoadData`, the first `StandartStats` call keeps the loaded price and count, and a second call resets them.